HugeQueue can get stuck for good. If the saved State.bin cannot be read when the queue opens, or a stored lump file is missing or unreadable when its turn comes, the error is raised, but every later Dequeue then waits forever. Setting aside a corrupt lump also fails when the storage folder's path contains a dot. I want these failures to be reported once and then leave the queue working, so items enqueued afterwards still come out. I also want a corrupt lump renamed in place, beside the others, whatever the folder is called.

Two methods in HugeQueue gate file work on fFileEvent. The open routine waits on the event, restores state from State.bin or queues the lump files it finds on disk, and only then sets the event again. LoadQWork dequeues a file name from fFileQ, deserializes that lump into fOutQ2, deletes the file or moves it aside if it is corrupt, adjusts the stored counts, and sets the event at the very end. In both methods the call to Set is the last statement. Any exception before it leaves the event unsignalled.

That explains the hang. A State.bin holding garbage makes fFormatter.Deserialize throw during open. The caller sees the exception, but the event stays reset, and the next operation that waits on fFileEvent blocks with no end. LoadQWork fails the same way when the lump it dequeued has been deleted, because the FileStream constructor throws before the lump is read. The SerializationException inside LoadQWork is already caught, but other IO errors are not. The fix is to wrap each body in try and move fFileEvent.Set into a finally block, so the event is released on every path. I will let the exception propagate rather than swallow it. The caller should still learn that the state or the lump was bad. The tests expect a SerializationException from Open and an IOException from the Dequeue that hits the missing lump. How the exception from LoadQWork reaches Dequeue probably depends on how the work item is run, and I should check that before I rely on it.

I do not want to catch and discard errors inside the methods. That would hide a broken State.bin from whoever opens the queue. It would also mean deciding on a recovery policy, such as deleting the bad file or falling back to a directory scan, and that is a larger change than unsticking the event. Try/finally keeps today's behaviour on success and only changes what happens after a failure.

The corrupt-lump rename has a separate bug. The code removes dots from the whole path with filename.Replace(".", string.Empty). That is meant to turn a name like "00000000.HQ2" into "00000000HQ2.Corrupt". On a full path, though, it also removes dots from directory names, so File.Move targets a folder that does not exist. I will keep the bare name from Path.GetFileName in its own variable. I will strip dots only from that name and build the destination as fStoragePath plus the cleaned name plus ".Corrupt". The corrupt file then stays beside the other lumps.

Some edge cases matter. In the open routine the early Directory.Exists check and the CreateDirectory branch also move inside the try, so a failure to create the folder also releases the event. In LoadQWork the Dequeue from fFileQ is now inside the try as well. The only change to the unchanged logic is where the finally ends, so the count adjustment and the fInQ2-into-fInQ merge behave as before on success.

The tests should cover three things in one storage folder whose name contains a dot. First, a State.bin with junk text makes Open throw a SerializationException, and afterwards an enqueued item can be dequeued without hanging, using a timed wait. Second, a lump found at open time and then deleted makes Dequeue throw an IOException, and the queue still delivers a new item afterwards. Third, a corrupt lump is set aside, and the next enqueued item comes back.